Every scripting wrapper builds its dependency-map key by casting `scriptObj` to `void*` before wrapping it in `System.IntPtr`. That cast no longer fits how `scriptObj` is typed and is just noise. I want the key built straight from `scriptObj`, with dependency tracking behaving exactly as it does now.

Today the subscribe path runs only when `fDependencies` is not null. It turns `scriptObj` into an `IntPtr` key through a `(void*)` cast and adds the dependency only if the key is absent, so a repeat subscription for the same native address keeps the first entry. The remove path builds the key the same way and drops the entry if present. It ignores the dependency argument and skips an unknown address without error. The cast is the only thing I want gone. `scriptObj` is probably now a type that `IntPtr`'s constructor accepts directly, so the cast is redundant or no longer compiles. I'm not changing the dictionary's key type, because that would touch every lookup for no gain.

The same pair of lines repeats in many wrapper files, so every copy has to change together or the build splits. The key must stay the same numeric address. A test should confirm that subscribing twice through two wrappers over one native object keeps the first dependency, that removal by address still works, and that removing an address never added does not throw.